Replacing a running promotion can fail halfway. The current promotion is stopped first. If copying it into a new sheet then throws, the stop stays in place and no replacement exists. The stop and the copy should succeed or fail together, so a failed copy leaves the original promotion as it was.

In ChangePromotion, when canChange holds, the code calls PromotionCancelBiz.Proxy.OneStepStop and then PromotionMBiz.Proxy.Copy as two separate calls. If Copy throws, for example on a truncation error when inserting the new Promotion row, the stop has already been written and nothing undoes it. The result carries the exception message and Status is left unset. The simplest fix is a System.Transactions.TransactionScope around both calls, with Complete only after Copy returns, so an exception disposes the scope without completing it and rolls back the stop. This only helps if the proxies' connections enlist in the ambient transaction. That is probably true for in-process ADO.NET calls, but it still needs a look. I keep the existing catch path unchanged and update the comment to match. A test should make the Copy insert throw after the PromotionCancel insert has enlisted. It should then check that Status is 0, that the cancel insert ran, and that the transaction rolled back.